In the SDK simulation, sending a heart to a friend from the stage ranking only works when a test first defines an answer for the game-message call. With the shipped answers alone, the send should go through: the row should switch to its "done" state, that friend should be marked as already sent a heart, and no error popup should appear. The simulation should behave like a working SDK for ordinary flows out of the box, so a developer or tester can use the ranking's heart button without any setup. Tests should then cover only the failures they deliberately stage.

The ranking test opens the ranking inline. It sends "ShowRanking" to the Menu, waits until a StageRankingLayer exists and SceneManager is no longer playing an animation, runs a few frames, and then collects the StageRankingItem rows under the list view's template parent, skipping the template itself. I want a second test that reaches the same rows. So I am moving that sequence into a small helper that returns the rows. The existing test keeps its own stubbed ranking body and its assertions, and only calls the helper.

The new test covers the heart flow with nothing defined beforehand. It starts the settled world and takes the first row. That row must show its send button, because it has to be a friend who can still get a heart. Then I send "SendHeart" to the row. I wait for the RequestItemPopupLayer confirmation, with its animation finished, and press Ok. After that I wait for the row's doneButton to become active. SdkManager must now report that "local-friend" can no longer receive HEART_SEND. Last, I run ten frames and assert that no Zenletia.Common.PopupLayer appears, since an error popup would mean the SDK call failed. The point is that the game message succeeds through the shipped answers alone. The test depends on the default ranking's first row being "local-friend". That is probably what the simulated world provides, but I still need to check it.

This needs the simulation's presets to answer the send-game-message call, and probably unregister and the coupon popup too. Other tests assumed those calls were undefined, so they change along with this. The heart-list test no longer defines its own requestSendGameMessage response. The withdrawal test drops its first attempt, which relied on unregister being missing. The NotSupported test switches from the coupon popup to NZAuth.Unauthorize, since that call still has no answer. The coupon and promotion test now defines 500 answers itself, for the coupon popup, the ending-promotion popups and the notice view. Its comment now says the presets' ending-promotion answer holds no promotion. The middle promotion check becomes an explicit 500, so the expected sequence of false, false, true still holds.

I prefer shipped presets to per-test definitions. Otherwise every caller of a normal flow repeats the same success stub, and a plain simulated run of the game shows error popups. Failure paths stay covered, but each one is now stated explicitly in the test that needs it.